Database operations behave differently depending on which BaseDBOperations constructor is used. The constructor without token and auth parameters leaves the SQLite open flags at their default, while the other sets read-write, create, full-mutex and shared-cache flags. Database work run through the global lock also resumes on the caller's context, which can block or deadlock the UI thread. Both constructors should open connections the same way, and locked database work should stay off the caller's thread.

The two BaseDBOperations constructors disagree today. The one taking generateNewToken and authModel sets the open flags to ReadWrite, Create, FullMutex and SharedCache. The shorter one only stores _dbPath and _deleteDatabase, so _sqliteOpenFlags keeps its default value. Connections made through the shorter constructor probably do not get the serialised, shared-cache behaviour the rest of the class expects. I'll set the same flag combination in the shorter constructor and update both doc comments so neither claims it is the only one setting flags. Pulling the flags into a shared chained constructor is an option, but the two signatures don't nest cleanly, so a direct assignment is simpler. The backupExists parameter still isn't kept there, and I'm not changing that.

LockHelper waits on GlobalLock and then awaits toInvoke, both capturing the synchronization context. On mobile, that means continuations try to return to the UI thread. If any caller blocks on the result, that can deadlock, and heavy SQLite work inside toInvoke runs on the UI thread. I'll add ConfigureAwait(false) to both awaits and run the delegate through Task.Run, so even its synchronous prefix runs on the pool. The semaphore release in finally is unaffected. Callers that touch UI after awaiting must marshal back themselves, so that still needs a look. A test should check the flags are equal for both constructors, and that toInvoke does not run on the calling thread.